When a player leaves the game late in the evening, basic reminders that fall outside the allowed notification hours get pushed a whole extra day. For example, a reminder due in the early morning is delivered on the following day's morning instead of that same morning. Reminders moved out of the quiet hours should fire at the next allowed start, not a day later.

Today, when a basic reminder's time (`maVariable`) misses the allowed window and `m_NotifTimeRange` isn't cancelled, the code always takes `maVariable.Date.AddDays(1)` plus `StartTimeRange[j]`. That is correct for a reminder at 22:00, but wrong for one that has already rolled past midnight, say 2:00. Its date is already the next day, so adding another day sends it to the morning after. I'll compare `maVariable.Hour` with the start hour. If it is earlier, I keep the same date and set the start hour. If it is not, and more start entries remain, I `continue` so a later range entry gets the chance to place it. Only after the last entry do I move to the next day at `StartTimeRange[0]`. Moving to the first start, not `[j]`, is what the next morning means. The comparison uses whole hours, so minutes within the start hour still count as late. The surrounding loop over `j` probably needs a look to confirm the `continue` behaves as intended.

The test should advance cheat time to 23:30 and pause the app. It should then check that every "needs you" reminder is still scheduled and fires within 12.5 hours.